The toll-booth level has no test covering what happens when the car is stuck at the closed barrier. A car waiting at the closed toll should stay put. If it is left waiting too long, the player should lose a heart and 30 points, and the barrier should break so the car can move on. This rule needs a regression test.

The existing PeajeTests run the level through Juego.Jugar with timed "wait" steps. They check state through Juego.Visible and the Marcador helper. Nothing yet pins down the timeout on a closed toll, so that behaviour could drift without anyone noticing. I want a test that drives real elapsed time. After about 3 s it finds the single MovercPeaje car with FindObjectsOfType<MovercPeaje>().Single() and records its x position. Two seconds later the car should still be at that x, to 3 decimal places, and Corazon3 should still be visible.

After a further 35.5 s, which is past the 39 s mark, Corazon3 should be hidden, the score should read "-30", and barrarota1 should be visible. Half a second later the car's x should be greater than before, proving it moves again. I pick these waits so both checks fall clearly on either side of the threshold rather than on the edge. Other files probably need the timeout logic or the broken-barrier object added, and I still need to check that.